The bounding-box projection data only exposes internally named values: viewer size, the model-to-eye matrix and the unit-to-pixel scale. It does not carry the viewpoint's focus distance, so callers that project model points into the CATIA viewer cannot scale perspective correctly by depth. Projection consumers need the focus distance plus clearly named accessors for the image size, the model-view matrix and the perspective scene ratio.

Right now BoundingBoxProjectionData is built in its factory from the active viewer's width and height, a matrix to eye, and unitToEyeScale, where unitToEyeScale is activeViewer.Height divided by visibleHeight. The viewpoint has already been read at that point, but its FocusDistance is thrown away. Without it, a consumer doing perspective projection cannot know the depth at which one model unit equals ScaleOfUnitToViewer pixels. I plan to carry FocusDistance through as an init-only property, ViewportPerspectiveFB, set with an object initializer in the factory. That keeps the positional constructor signature unchanged, so existing callers of the constructor still compile.

I'm also adding read-only aliases: ModelViewMatrix, PerspectiveSceneRatio, ImageWidth and ImageHeight. They give the projection code names that match what it expects, and the existing fields stay in place. One catch: code that builds the struct directly leaves ViewportPerspectiveFB at 0, so callers should probably guard against a zero focus distance. A test should check that the factory copies the viewpoint's focus distance and that each alias returns its underlying field.